The Material date and time picker sheets draw no text buttons in the test host. Tests therefore reach into the fragment manager and call PerformPositive to confirm them. The sheets should render their OK button and editable hour/minute fields, so tests can confirm them by tapping and typing, as a user would.

In the create-activity test, after tapping "Date Not specified", the code casts ActivityStack.Top to a FragmentActivity. It looks up the "DatePicker" fragment, casts it to MaterialDatePicker, calls PerformPositive and settles the host. The comment gives the reason: the sheet draws no button here. The match test does the same for date and time through a PickerSheet helper, and it sets Hour and Minute directly. This bypasses the real UI. If the sheets' buttons or fields break, these tests would not notice. Once the host renders the sheets properly (that work sits elsewhere), the test can simply do "tap:OK" and assert that the result is non-null, like every other step.

Other files change too. The match test drops its picker hacks and the now-unused PickerSheet helper. It confirms the date with "tap:OK" and types into the Hour field. There it picks 11 when the current hour is 10, and 10 otherwise, so the chosen time always differs from now. What the tests should pin down is that tapping OK on the date sheet takes today's date and lets the flow continue through "Continue" to "Create activity".